The plugin checker tests build their "bad" plugin with their own CodeDom compile step. That step duplicates the plugin compiler the loader tests already have, down to a hand-written source string. The two copies can drift apart, for example in which assemblies they reference or how they write temp DLLs. The checker test should build its bad plugin, one with an asynchronous custom command callback `Move(int steps)`, through the same shared helper the loader tests use. The exit-code expectations should stay exactly as they are.

Today `PluginCheckerTests` holds a `BadPlugin` source constant and a private `CompileBadPlugin` that compiles it with `CSharpCodeProvider` into a temp DLL. It references only the `PluginLoader` assembly and asserts that there are no compile errors. `PluginLoaderTests` already has a `CompilePlugin(attribute, signature)` helper that generates a plugin with a single callback. It references "System.dll" alongside the `PluginLoader` assembly. The checker test's bad plugin is just one case of that pattern: attribute arguments "CommandSet.custom, CallbackType.asynchronous" and signature "Move(int steps)". So the duplication is pure maintenance cost.

I'll widen `CompilePlugin` from private to internal so the checker test in the same test assembly can call it. That is the smallest change that gets reuse. Pulling the helper into a separate shared utility class would be tidier, but it means more churn for one extra caller. Once the checker test calls `PluginLoaderTests.CompilePlugin`, I can delete the source constant and the local compiler method. The `System.CodeDom.Compiler`, `System.IO` and `Microsoft.CSharp` usings go too, and I add a using for `Quasavel.Tests.SiLAServiceProvider`. The "reader" branch and the null-plugin branch are unchanged. The reflection call into `SiLAServicePluginChecker.SiLAServiceProviderPluginChecker.Main` is unchanged as well.

One thing to confirm is that the generated source from `CompilePlugin` still produces a class the checker rejects, so "bad" still yields -1. The shared helper's template probably matches the old one closely, but its exact class name and usings still need a look. I should also check whether it verifies compile errors the way the old method did. The theory itself pins the contract: 0 for the real reader plugin and -1 for the asynchronous void `Move` plugin. The third case, whose `InlineData` row I haven't checked, covers the null plugin.